The sample type wrapper, like the user, user profile, specification and chart wrappers, binds its members to a mix of small shared interfaces such as IHaveComputedAllowModify, ICodeActiveObject, IStatusObject and ICodeVersionObject. It does not bind them to its own ISampleType interface. The model wrappers should implement their own public interface directly. That way each type's contract is defined in one place, and callers and scripts reach members through the type's interface rather than through a scattering of generic base interfaces.

Today the sample type class implements AllowModify and AccessRight through IHaveComputedAllowModify, IsActive through ICodeActiveObject, and Status and StatusDescription through IStatusObject. ID and Version go through ICodeVersionObject. Every getter simply reads from InternalDTO on each call, so behaviour is not the issue; only the interface binding is. The same pattern runs through the user, user profile, specification and chart wrappers, which are being moved onto IUser, IUserProfile, ISpecification and IChart in the same effort.

For this class I re-point each Implements clause to the matching ISampleType member: AllowModify, IsActive, Status, Id, Version, StatusDescription and AccessRight. The getters themselves stay as they are. This works only if ISampleType now declares these members itself and no longer pulls them in from the shared interfaces. I need to check the interface definition, because otherwise the class will fail to compile with unimplemented or ambiguous members. Note that the class property is named ID while the interface member is Id; VB is case-insensitive, so that binds fine. I could instead keep dual Implements clauses as the specification class used to, but that keeps the old small interfaces alive. The point is to stop relying on them.

Any caller that casts a sample type to ICodeActiveObject, IStatusObject or the other base interfaces will probably break, so those usages need a search. A test should confirm that an ISampleType reference exposes all seven properties. It should also confirm that each one still reflects later changes to the DTO.